The pay-center test host's Build helper takes an encryption switch that the tests don't need. It leaves an extra, unexercised path in the setup. I want Build to configure only pay-center mode and the fixed demo keys, so every test sets up the host the same way.

Today Build disposes any previous Server and creates a new PayCenterServer with the demo AppKey, AppSecret, AuthKey and EncryptKey. It then fills `define` with those values and copies the `encrypt` argument into `define.isOpenMessageEncrypt`, next to `isPayCenter`. I am dropping the `encrypt` parameter and that assignment. I considered leaving the parameter with its false default, but then callers could still reach a mode the suite doesn't intend to cover. Removing it makes the signature say what the host supports. `messageEncryptKey` and the EncryptKey passed to the server stay as they are.

Any caller that passes a second argument, by position or as `encrypt:`, will stop compiling, so I need to find and fix each one. Build will also stop writing `isOpenMessageEncrypt`, so the flag keeps whatever value `define` already has. I still need to check where `define` comes from and whether it can carry a value from an earlier build. A test should build with `isPayCenter` true and then false, and confirm the host comes up and talks to the server the same way each time.